The HID protocol sample program and its test are hard to read. Packet dumps, reply parsing and hex literals are scattered across the sample, with long strings split into concatenated pieces. I want the sample tidied so the output and fixtures are easy to follow, with behaviour unchanged.

The sample builds three 64-byte packets: readVersion, reboot and update. It prints each one right after building it, with the reply and response parsing mixed in between. The test in HidProtocolTests writes its LD-mode response fixture as four concatenated hex chunks. That is noisy. Convert.FromHexString takes a single contiguous string, so joining the chunks into "00000000070000000051000001000000" gives exactly the same bytes. The assertions on PACK_NO, PID_NO and CONFIG_1 still read 7, 0x5100 and 1.

In the sample, I'll build all three packets first and print them in one loop. Then I'll parse reply and response together and write a single summary line. I'm not adding any helpers, because the point is only readability. The test should keep checking the same field offsets against the same values, and no fixture byte should move.